The generated authorization attributes for LjEtlLojaConserto (Update, Insert, Delete and Query, in several groups) hold on to the domain service the first time one is found in a request's authorization context. After that, every later check on the same attribute instance reads that first service's headers and never looks at its own context again. The framework shares these attribute instances between requests, so one request can be judged by another request's headers. Each check should use the service from its own context, or the one given to Authorize. The same fix is needed in the sibling modules.

Each IsAuthorized override in this file works the same way now. If `_domainService` is null, it asks the `AuthorizationContext` for a `LjEtlLojaConsertoDomainService` and writes the result back into `_domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with the rule's `AuthorizationType`, the "Beltaro.ETL9001.BO" module string, and either that service's `Headers` or, when there is no service, `ServiceHelper.GetHttpHeaders()`. The summaries say this openly: once the field holds a service, the context is never asked again.

That caching is the cause. The framework reuses one attribute instance for many requests. After the first request with a context that supplies the service, the field is set for good. Every later request on that instance is checked against the first request's `Headers`, whatever its own context carries. The field also keeps that service alive well past its own request.

The fix keeps two sources apart. `_domainService` still holds what `Authorize` puts there, because `Authorize` is the direct entry point and its comments say the argument replaces the stored service and a null argument clears it. That entry point is not changing. In IsAuthorized I copy the field into a local `domainService`. Only if the local is null do I look the service up from this call's context, and the result stays in the local. Headers are read from the local. Dropping the field altogether would break `Authorize`, which passes its service that way. Clearing the field after each check would still let two concurrent requests see each other's value between the write and the clear. Locking around the lookup only adds contention to fix a problem that a local variable removes. With the local, the only shared state is what `Authorize` sets, and the framework path never writes to it.

On edge cases: a null context, which is what the `Authorize` path passes, leaves the local as the stored service, or null, and then falls back to `GetHttpHeaders()`. That matches today's result for that path. A context that returns nothing, or something of another type, also gives null because of the `as` cast, so the HTTP headers are used. That is the same fallback as before. The `AuthorizationType` and the module string in each rule stay exactly as they are. Only where the headers come from changes.

Several groups of Update, Insert, Delete and Query attributes in this file share the pattern, and each needs the same edit. The summaries that say "cached" must also be updated to say "stored", so they no longer promise reuse. The same generated shape appears in LjEtlMoedas, LjEtlLojaMotivosCancelamentos, LjEtlProdutosPrecoCor and probably other modules. They all need the same treatment and the same comment wording so the generators' output stays consistent. Any other module with this pattern still needs a look.

Tests should pin down the following. One attribute instance called twice through IsAuthorized, with two contexts whose services carry different headers, must validate each call against its own headers. A call after `Authorize(service)` must use that service's headers even when a context offers another. A call with a null context and nothing stored must use `ServiceHelper.GetHttpHeaders()`. After a context lookup, the field must still be null, so nothing leaks into the next request.